When the invoice search results page has no table, the "Download all invoices" workflow keeps running and logs that it finished, as if it succeeded. It should fail with the table extraction error and stop there, so an empty or broken results page surfaces as a failure and not as a silent empty download.

Right now the Extract Table Data activity in the Download all invoices workflow has ContinueOnError set to true. When the target table can't be found, the error is swallowed and the sequence carries on to the end, probably logging "End downloading all invoices" with nothing extracted. A caller can't tell that run apart from a real success. The simplest fix is to flip that literal to false so the extraction error propagates out of the workflow. Checking the extracted DataTable for emptiness afterwards would also catch an empty table, but when the table is missing altogether it would just hide the original error behind a different one.

To pin this down, I'm adding a test that signs in, clears the site's invoices so the results hold no table, and runs the workflow after login. It asserts that the run's error message starts with "Extract Table Data" and that the end log line never appears, so the workflow can't quietly complete. Other tests that rely on this workflow succeeding with data should be unaffected, but that still needs a look.